In the jamo study screen, lectures that start hidden cannot be brought back reliably: asking the lecture holder to show the first lecture again should show the first lecture text and hide the later one. Letter buttons on a short later page, such as ㅋㅌㅍㅎ, should also sit in the same spots as the first page's letters, so the layout stays steady while paging.

LectureHolderScript fills its list with GetComponentsInChildren<LectureScript>(lectures), which only gathers active children. Child order is meant to decide which lecture matches which index, but any lecture that starts inactive is left out. The indices then shift, and setCurrentLecture can no longer reach or hide the right one. The fix is to collect with includeInactive set to true, so hidden lectures keep their place in child order. I could instead keep a hand-wired list of lectures, but the holder already relies on child order, and including inactive children keeps that contract. An out-of-range index should still hide every lecture. To pin this down, the existing vowel-lesson test gets a few more checks: after LectureText5 has been shown, calling setCurrentLecture(0) on the "Lectures" object must make LectureText1 visible and LectureText5 gone.

For the letter layout, I need a page with fewer letters than the first. I make stage 0 longer by appending stage 1's studies, then tap LessonNext ten times to reach the ㅋㅌㅍㅎ page. There I assert that the four LetterButtonText positions equal the first four positions from page one. Whatever places the letter buttons probably has to be checked so that a short page reuses the same slots rather than re-centring. That code still needs a look.